Frames sent over the TPipe named pipe get corrupted whenever the serialized bytes include any value above 127. The client and the server both turn outgoing bytes into ASCII text, and each side turns the incoming text back into UTF-8 bytes. Binary payloads and non-ASCII text in commands and replies should reach the other end unchanged, in both directions, so that the client and server always agree on what was sent.

Today the client's send path decodes the serializer's output with Encoding.ASCII before writing it to m_NamedPipe. That turns every byte above 127 into '?'. The receive handler then rebuilds the bytes from args.Content with Encoding.UTF8, which would turn any non-ASCII character into two or more bytes. The two conversions agree only for 7-bit data, so raw file blocks (for example a 0xFF or 0x80 byte) and text such as "Ä-17|2" cannot survive. The pipe carries strings, so I need a text encoding that maps each byte to one character and back without loss. Latin-1 (code page 28591) does this: all 256 byte values round-trip. Base64 would also be lossless, but it changes the frame format and its length. Latin-1 keeps one character per byte and only swaps the encoding used on each side.

The server's send and receive paths have to switch to the same encoding in the same change, or the two ends disagree again. I should check that GetEncoding(28591) is available on the target runtime. On .NET Core it probably needs the code-pages provider registered, and that still needs a look. The deserializer can still update m_IdConn through its ref argument, and that stays as it is. A test should push a frame containing the bytes 0x00, 0x80 and 0xFF through the Latin-1 string conversion and back, and assert that the bytes are identical. It should also cover a reply that carries non-ASCII text.